In the two `getConnectionString` overloads, the stored procedure name `[_stp_getConnectionString]` sits in a variable called `sql`. That reads as if it holds ad-hoc query text, not a procedure name. The variable should be named for what it holds, so the code is easier to read and maintain, with no change in behavior.

Both overloads of `getConnectionString` put the literal "[_stp_getConnectionString]" into a local named `sql`. They build a single `@id` parameter and pass both to `SQLDal`. One overload calls `execSPRetScalar`. The other calls `execSPRetDR` and reads the connection string and provider from columns 0 and 1. The name `sql` is misleading because the value is a stored procedure name, and the `execSP...` helpers treat it that way. A reader could mistake it for raw query text.

I am renaming the local to `spName` in both overloads and leaving everything else alone. I could pull the literal into a shared constant, but a plain rename keeps the change as small as possible and is all the readability problem needs. The new name is a local, so nothing outside these methods is affected. No call changes, so behavior is identical. A check that both overloads still return the same connection string and provider for a known id would be enough; nothing more needs pinning down.